After the events table finishes loading a day's events, its panel stays in a suspended-layout state. Later changes such as resizing, scrolling, or showing and hiding the events list then don't lay out properly. Once loading is done, the table should lay itself out normally.

Right now, in both places where loading finishes inside the Invoke callback, GroupMainControls calls ResumeLayout(true), Show(), and sets AutoScroll = true. Then it immediately calls SuspendLayout() again before releasing SyncSemaphore. Between loads the panel sits suspended, so any later layout request is ignored until the next load resumes it. The events component's visibility setter works around this by calling Parent?.ResumeLayout(true) and then re-suspending. That is fragile and couples the component to the controller's odd layout state.

My fix is to replace the trailing SuspendLayout with a second ResumeLayout(true). A layout pass then runs after AutoScroll is enabled, and the panel stays live. The component's re-suspend goes away along with the comment describing it, and only its ResumeLayout remains. A test should check that GroupMainControls is not suspended after a load, and that toggling events visibility still relayouts.